The database helper methods are cluttered. Results are stored in throwaway locals before being returned. There is a redundant cast on ExecuteNonQuery. The update method's parameter has an unclear name, sqlite_cmd5. Tidy these up so the code reads more clearly, without changing any behaviour.

Right now the insert helper runs the command, puts the result into a local intResult, and returns that local. sqlUpdateRecord does the same, and also casts the result of ExecuteNonQuery to int, which is pointless because ExecuteNonQuery already returns an int. Its parameter is called sqlite_cmd5, and it is unclear what the 5 means. The insert method just above it already uses cmd. I'll return ExecuteNonQuery directly in both places and rename the parameter to cmd. Callers pass the argument by position, probably, so the rename should not break them, but I'll check for any named-argument calls.

This matches the cleanup going on elsewhere, where locals such as the unused szSearchRecord and a tsmRtbMenu alias of _F1.tsmRtbMenu are being dropped. The return values stay exactly the same, affected-row counts, so there is nothing new to test. Existing insert and update paths should still report the same row counts.